The generated enum-parsing blocks in the protocol message builders name their local variables differently in each message. Examples are mappedValue, map__, _enum, internal_value_map and enum_unknown. The parsing code should read the same in every file, so reviewing and diffing the generated sources stays easy. Parsing behaviour must not change.

In the currency-type case under tag 8, the builder creates an IEnumLite called enumTag and an EnumLiteMap for RewardCurrencyType called mappedValue. It passes both to input.ReadEnum. When the call returns true, it sets currencyType_ and hasCurrencyType. The other messages follow the same pattern, but each picks its own names. Some use enumValue, value or enum_lite, and others use mappedEnums, _enum or map_unknown. None of these differences means anything. They just make files that should match look different when compared side by side.

I'll rename only the local variables here, using enumValue for the IEnumLite and map for the EnumLiteMap. Nothing is lost by making map the common name: every case block declares these variables in its own braces, so two blocks cannot collide. Control flow stays as it is, including the empty branch for unknown-is-int, and the comment about keeping the previous values still holds. A test should confirm that a known number sets the field and its has-flag, and that an unmapped number leaves both unchanged.